The ISPublicationEventHandlerInfo COM interface declares only its methods. The handler's plugin class name, dynamic data document ID, name, source name and generic parameter cannot be read or set through it, even though the type library exposes them. Callers who hold the interface need these values. The member's existing spelling GenericParamater has to be kept so that callers can bind to it by name.

Today ISPublicationEventHandlerInfo declares only the methods at DispIds 3, 4, 5 and 9. The doc comment already says the gaps between them come from the type library and must not be renumbered. The missing slots are 1, 2, 6, 7 and 8, which belong to the properties. I add PluginClassName and DynamicDataDocumentID at 1 and 2, ahead of the methods. I add Name, SourceName and GenericParamater at 6, 7 and 8, between GetProperties and SetInitialProperties. The interface is dual, so declaration order matters along with the DispIds. Appending the properties at the end would keep dispatch calls working but would misalign vtable calls. So each one goes where its DispId places it.

The strings are marshalled as BStr on both get and set, and the int is left plain, matching the other interfaces. The PublicationEventHandlerInfoClass coclass has to declare the same properties as extern members in the same order. The other publication interfaces are getting the same treatment. A test should call each property by name through IDispatch and check the DispIds 1, 2, 6, 7 and 8. It should also confirm that SetInitialProperties still resolves at 9.